Renaming a river updates the reaches, cross sections and junctions that point to it, but the river's own entry keeps its old name. Reopening the rivers dialogue afterwards no longer lists the river under its new name with its reaches. The rename should carry through to the river itself.

Right now RenameFeature_River rewrites c_r_river only in r_reach, cross sections and junctions. The child rows then point to the new name, but the row in c_river still carries the old one. The river list probably builds from c_river and finds reaches by matching c_r_river, so the renamed river either shows under its old name with no reaches or drops out of the list. The fix is to also rename the row in c_river whose name matches strOldName exactly. I use the same filter as the other tables, with a null guard and doubled single quotes. Because c_river is reached through its DataTable rather than through SelectFeatures, I select rows from it and set "name" directly.

If no row in c_river matches, nothing happens there. The doc comment should say the river's own row is renamed too. A test should rename the river, reopen the dialogue for c_r_river, and check that lbRivers lists only the new name. It should also check that the basic type selection still resolves, which confirms the reaches are still tied to the river.